In the editor's save menu under the pictures button, each entry carries a line of explanatory text, and the divider before the "Smaller copy or other format…" entry is part of that entry. Each entry's explanation should show as a hover tip instead, and the divider should be its own separate item in the menu.

The save menu is built in the method that opens it from SavePicturesButton. The local helper Add and the copy entry both call MenuEntry with a detail argument. The copy entry also passes separated: true, so the entry itself is responsible for the line above it. I want the explanations to be tooltips, so these calls should pass tip instead of detail. That probably goes with the MenuEntry helper taking tip and dropping separated and detail. The helper's signature and its other callers still need a look so nothing breaks.

Rather than have MenuEntry keep a separated flag, I'll add a plain Separator to menu.Items right before the copy entry. Add runs for the frames and GIF entries first, so the order stays: those two, then the divider, then the copy entry. A test should pin down that item order, that exactly one Separator sits between GIF and the copy entry, and that each entry's tip carries its explanation text. It should also check that clicking still calls SavePicturesAsync with the right gif flag or SaveCopyAsync.